When a chest's countdown is started or restarted from the chest popup, the shop's chest panel does not follow. After collecting and restarting from the popup, the panel still behaves as a collect button instead of offering to skip the new countdown, so its price and action are stale. The panel should always reflect the chest's current countdown, whichever screen started it.

In `UpdateTimer`, the branch for a running countdown only refreshes the price line and runs Affordability. It never switches the panel into its skippable state. That switch happens only in `FreeButton`, the panel's own start action. Once the chest becomes lootable, the panel calls `SetLootable` and unsubscribes from `onChestTimerUpdate`. So when the popup collects and restarts the chest, the panel has stopped listening and keeps showing collect. `FreeButton` also adds a second subscription on top of the one from `SetUnlocked`, so `UpdateTimer` runs twice per tick.

I'll make the running branch turn the timer on and call `SetSkippable` each tick, stay subscribed when the chest turns lootable, and drop the extra subscription in `FreeButton`. Calling `SetSkippable` every tick should be harmless if it only sets state, but I still need to check that. A test should restart the silver chest from the popup, then check that the shop panel shows "40 TO SKIP" and that clicking it spends the skip instead of collecting a second item. The test helper that boots the game should also close the welcome-back popup.